Each dish test class (fried eggs, croissant, omelette and others) carries its own copy of the same helpers. Each one opens its scene, finds the Steps under Module, skips the intro step, taps Next, and checks whether an ingredient row is ticked. The copies have already drifted: they use different waits around Next and different ways of finding steps. The fried-egg tests should share one common version of these helpers with the other dish tests. They should keep their own timing and test the same behaviour as before.

FriedEggsTests derives from GameTest and defines static helpers: Steps (via Module's Steps child), Item(path), Ticked(row) reading MenuLayer/ingredientsGroup/<row>/right, Next() tapping Btn_Next then running 0.5 s with no pre-wait, and Open<T> which starts FriedEggsScene, runs a frame, hides Step0, sets selectMold by reflection and runs 3 s. The first test starts the scene and runs 0.5 s by hand. Croissant and omelette have their own copies, which differ in the Next waits (1.2/1 and 1/0.5) and also in how they find steps and read the ticks.

I'm moving the shared pieces into a DishTest base under GameTest, built with the scene name and the before/after Next delays. For fried eggs that means base(FriedEggsScene, 0f, 0.5f), so Next keeps its old timing. The base skips the pre-wait when it is zero, so the current behaviour holds exactly. Open<T> stays local because the selectMold reflection is dish-specific, but it has to become an instance method, since SkipIntro needs the stored scene. Its opening sequence now goes through SkipIntro. The first test calls the base Open(), which does the same StartScene plus Run(0.5f). Active(step) can lean on the inherited Item. At and NextShown stay as they are.

One hazard is name clashes. The base now has Open() with no type argument, and the local Open<T> is an overload, so the two resolve cleanly. Base Item(string) and Steps must match what the deleted locals returned, and they do: both walk Module then Steps. No fried-egg test assertions should change. A good check is that the existing suite still passes unchanged, especially the tests that tap Next or read Ticked, because they confirm the 0/0.5 timing was carried over.